Several files in the CODESYS3 tag data code declare a `CODESYS3_RESOURCE` alias that points to `CODESYS3Def`, a class that already lives in the same namespace. Calls to `IsValidIECNames` go through the alias, yet the same statements use `CODESYS3Def` directly for `TagNameTypes`. The redundant alias should go and references should use one name, so the code reads consistently.

Today each of these files carries a `using CODESYS3_RESOURCE = BradeVel.Drivers.CODESYS3.TagData.CODESYS3Def;` directive. In this file, the scope-name and tag-name checks call `CODESYS3_RESOURCE.IsValidIECNames(...)` but pass `CODESYS3Def.TagNameTypes.NAME_SCOPE` or `NAME_TAG` in the same expression. One class is reached under two names on a single line. The files sit in `BradeVel.Drivers.CODESYS3.TagData` or its sub-namespaces, so `CODESYS3Def` resolves without the alias, as the existing `TagNameTypes` uses show. The alias name also suggests a resource class, which `CODESYS3Def` is not.

I'll delete the alias directive in every file that declares it and rewrite the `IsValidIECNames` calls to use `CODESYS3Def` directly. That covers the two checks here and the `NAME_DATATYPE` member check in the data-type file. In files that only declare the alias, removing it is enough. Keeping the alias and using it everywhere would keep a misleading name, so dropping it is cleaner. Behaviour must stay identical: the same arguments (255, name type, `IsUseUnicodeString`) and the same return codes 9u and 29u. A build across the project would show whether any reference to `CODESYS3_RESOURCE` remains. Existing name-validation tests should pass unchanged.